The test that checks a short, slow drag of a selected card does not lead it drives TouchCard's drag handlers by hand with a built PointerEventData. That is verbose and couples the test to the component's internals. Tests should be able to express a swipe on a UI object in a single readable call.

Right now the test gets the TouchCard on the last card in the hand and builds a PointerEventData at a quarter of the screen height. It calls OnBeginDrag, then OnDrag ten times, each move a hundredth of the screen, and finally OnEndDrag. That is five lines of event plumbing for one gesture. Any other test that wants a swipe would have to copy it, and each copy ties itself to TouchCard's handler signatures. I'd rather have the test engine offer a general swipe on a GameObject. Its fraction argument, 1/10 here, would give the total distance as a share of the screen, matching the old ten steps of a hundredth.

That means adding a Swipe method to Engine in another file. It probably finds the drag handlers on the object and replays the begin, drag and end events in small steps. It must keep the drag short and slow enough that the card is still not led. With the handlers no longer called directly, the EventSystems import here goes away. The assertion that the state stays SelectLeadCard after "wait 1" still pins down the behaviour.